A wrapped document command throws when its parameter is null or is not a Document. This happens during CanExecute too, for example before a binding has resolved. The exception breaks the UI. In that situation the command should simply show as disabled.

The CanExecute handler casts e.Command to WrappedCommand and calls TranslateParameter with the provider and e.Parameter. It then forwards to the inner command's CanExecute, passing the sender as the target. The Document-based TranslateParameter returns DocumentCommandArgs only when the parameter is an NM.Document. Otherwise it throws, and its comment says this happens even during CanExecute. A null parameter is normal while a binding is still resolving, so querying the command's state raises an exception when it should just report "not available".

I'll catch ArgumentException around the translate call in the CanExecute handler, set e.CanExecute to false and return. I'm not changing TranslateParameter to return null, because Execute probably still relies on the throw for genuinely bad input. I'm also not catching every exception, so real bugs still surface. I need to confirm that the else branch actually throws ArgumentException or a subclass such as ArgumentNullException. The null-cast assumption for non-WrappedCommand commands stays as it is. TranslateParameter's comment needs updating to match. A test should check that a null parameter and a non-Document parameter give CanExecute false with no exception, and that a Document parameter defers to the inner command.